Three bugs need fixing and pinning down in the tests. First, after cancelling tickets while a search is active, the cancelled tickets stay in the filtered list. Second, after closing the till, Back from Login can still lead to the closed session's menu. Third, refusing to toggle production tickets while orders are pending can warn twice. Each should behave cleanly: the list reflects the cancellation, Login stands alone, and there is one warning.

Each problem comes from one view. In the ticket-cancelling page, the loop removes each edited item from the page's own produtos collection. When a search is active, though, the list's ItemsSource is a filtered copy, so the cancelled ticket stays on screen. I can rerun SearchBar_TextChanged with the current search text whenever ItemsSource is not produtos, so the filtered view is rebuilt from what remains. Closing the till pops to root and pushes Login, which still leaves the root menu underneath. Replacing Application.Current.MainPage with a fresh NavigationPage around Login makes it look like a cold start with no one logged in. That is simpler than juggling RemovePage.

For the production-ticket checkbox, reverting Checked raises CheckedChanged again with the old value. Setting it in the constructor does the same. With orders pending, that means a second warning and a second ListaPedidos push. Returning early when the new value equals Settings.AtivarSenhaProducao covers both the construction and the revert.

The tests should check three things. Searching "feijao", cancelling that ticket and answering the prompts leaves it out of the list. After closing the till, the shown tree has page: Login and no menu: entry. After the OK on the refusal, no further alert appears and the setting stays false.